In the bootstrapper's Internet Explorer version check, the array that holds the split version string is named generically, `strArray`, which says nothing about what it contains. Give it a name that reflects its contents so the check reads clearly, and leave its behaviour unchanged.

Right now the check takes `strIEVer`, splits it on ".", and keeps the pieces in `strArray`. It then tests that the array is not null and parses element 0 with `int.Parse`. If that major part is below 6, it sets `Result` to `ErrorCodes.PMP_ERROR_IEVER_NOTSUPPORTED` and loads the message resource. The name `strArray` only repeats the type, so a reader has to trace back to see that it holds the parts of the IE version. I'm renaming it to `arrIEVerParts`, which matches the `strIEVer` naming style already used in the method.

The variable is local and is only used in the null check and the parse, so nothing outside this block changes. The logic stays exactly as it is. An empty or null version still passes, only the major part is compared, and a non-numeric major part still throws uncaught. Any existing tests for 5.x failing and 6.x passing should still pass without edits, and that is the only check needed.